The Atoi string helper gives inconsistent results: "7" reads as 7, while "7.0" reads as 70 and "12.5dB" as 125. Any number should come back in tenths, rounded to one decimal, whatever decimals the text carries and whatever the controller's regional settings are.

Today the first number in the text is matched and handed to String.Format with "{0:F1}". The match is a string, not a number, so the format specifier does nothing. The text goes through unchanged, and only the dot is stripped. That makes the scale depend on how many decimals the device sends. "7" gives 7, "7.0" gives 70, and "12.55" gives 1255. Callers expect tenths, so a reply without a decimal point comes out ten times too small.

The fix is to parse the match as a Double and then format it with F1, which rounds to one decimal. Parse and format should both use InvariantCulture. Otherwise a comma-decimal culture could mis-parse the dot, or produce "12,5", which the dot-stripping would not clean. ToUInt16 still throws when a value is over 6553.5, and I am leaving that as it is. Existing callers may have compensated for the old whole-number behaviour, so they still need a look. A test should pin "7" and "7.0" both to 70, and "12.5dB" to 125.